The handler that serves the lookup box's two requests, creating a new referenced record or opening the one the field points to, sits in VelrinexControlField. It belongs with the control code that already handles the editor's other events. The logic should live in one place, next to the rest of that wiring. What users see must stay exactly the same: the same rights check, the same detail-view opening and the same "no record selected" message.

Today `HandleOpenRecordInDetailView` in VelrinexControlField takes `Field` and builds a load key from its value, using an empty string when the value is null. It then builds a `VelrinexObject` that uses `LinkDatabaseObject` as both name and table. On `e.OpenNewRecord` it opens a new record through `WriteWindows.OpenRecordInDetailView` only if `serverConnector.HasInsertRight` allows it, and it returns either way without a message. Otherwise it opens the existing record when the value is non-null and its string form is non-empty. If not, it shows `LocalizedTexts.Selectionbox_NoRecordSelected`. I want to move this method unchanged into the control class that owns `ConfigureControls` and the combo box event hookups, not copy it, so there are never two versions that drift apart. I am keeping the comments, because the silent return on missing insert rights and the treatment of an empty string as no selection are easy to "fix" by accident.

Once it moves, I need to check that anything that subscribed this handler from VelrinexControlField is rewired to the new owner, which probably affects the selection box setup. I also need to confirm that `Field`, `serverConnector`, `Name` and `WriteWindows` can be reached from the target class. A test should cover four cases. A create request without insert rights opens nothing and shows no message. A null value and an empty-string value each show the no-record message. A non-empty value opens the detail view with `false` for a new record.